The regular addition editor still shows its field and panel captions as hardcoded English. These are Responsible, Addition group, Price type, Description, Reason, Consequence, Comments and the Notes side panel. When the application runs in another language these labels stay in English while the rest of the UI is translated. The same gap exists in the simple addition editor and the import screens. All of these captions should come from the application's localized resources so they follow the user's culture. The layout, positions and sizes of the forms should stay exactly as they are.

In the designer code for the regular addition view, each layout item gets its caption as a string literal. itemWorker is set to "Responsible", itemGroup to "Addition group", itemPriceType to "Price type", and itemDescription, itemReason, itemConsequence and itemComments use their plain English names. The notesPanel dock panel is titled "Notes". Other strings in the project already go through Misazo.MeldeVan.Invoicing.Properties.Resources, for example Resources.Name on the import label. These captions are simply untranslated literals, and that is the whole cause: there is no lookup, so culture never affects them.

The fix is to point each Text assignment at a property on the Resources class. That class is the strongly typed wrapper around ResourceManager.GetString with the current resourceCulture, so satellite resource files can supply translations. The literals could be moved into the form's own .resx by making the form Localizable, and the designer would do that itself. I prefer the shared project resources because the same words, Description especially, appear across several views. One key for each concept keeps translations consistent. I use the fully qualified name, Misazo.MeldeVan.Invoicing.Properties.Resources, inside the designer file. That way it does not rely on a using directive the designer might not keep.

This depends on the Resources class gaining the new accessors. I need AdditionGroup, Comments, Consequence, Description and Notes, plus Responsible, PriceType and Reason. Each follows the existing pattern that returns ResourceManager.GetString for its key. The neutral resource file needs matching entries with the current English text, so the default UI reads the same as before. Any existing translated resource files need the same keys, which still needs a look. The sibling views change in the same way. The simple addition view's Description, Letter 1 and Letter 2 captions and the import views' "Mode" label and "Import" button get Mode, Import, Letter1 and Letter2 resources, so the whole invoicing area is covered in one pass.

One risk is the Windows Forms designer. Expressions in InitializeComponent are sometimes rewritten back to literals when the form is edited again, so these assignments may need re-checking after the designer saves. Another point is that TextSize stays at 106 by 13 for these items. Translated strings longer than the English ones may be clipped or handled by the layout control's autosize. That is worth watching but does not block the change. If a key is missing from a culture, GetString falls back to the neutral resource. If it is missing entirely, it returns null and the caption goes blank. That is why the neutral entries must be present.

Locations, sizes, names, TextLocation and the dock panel settings are left untouched. Only the Text values move, so the layout is unchanged.

A test should pin down two things. First, every new resource key resolves to a non-empty string in the neutral culture, and the English values match the captions the user saw before. Second, when the UI culture is switched to a culture with a translation, the form's layout items and notes panel show the translated text. A simple check could create the view under a given CurrentUICulture and compare each layout item's Text with the resource value.